When a pooled card comes back into play and is laid out again, one click fires the card-click handling several times, once for every time that card has been laid out. Each click on a card should be handled exactly once, however often the card is recycled.

Every time the layout code places a card, it subscribes a fresh anonymous delegate to ctrl.onClick that calls OnCardClick(ctrl). Cards come back out of cardsPool, so the same CardCtrlBhr gets laid out again and again. Each pass stacks one more subscription, and a single click then runs OnCardClick once per earlier layout. Unsubscribing with -= will not work, because every pass creates a new anonymous delegate that no earlier one matches. Keeping the delegate in a field on the card would mean touching CardCtrlBhr. I'd rather keep a HashSet of controllers that already have the handler, clickBoundCards, and subscribe only when HashSet.Add returns true.

The closure only captures ctrl and this, so a handler bound the first time stays right for every later reuse. The set keeps a reference to each controller for as long as this object lives, which is probably fine since pooled cards are kept anyway. It is still worth checking whether cards are ever destroyed, because destroyed cards would stay in the set. A test should recycle one card through layout several times and then check that one click calls OnCardClick exactly once.